When the report-server call fails with a web error, the error response is never closed, and the normal response is not reliably closed on every path, so connections can pile up. Report parameter values also go into the query string unescaped, which breaks values containing characters like & or spaces. A null parameter value also throws. Requests should be well-formed and connections always released.

Right now the request method reads the error body from ex.Response.GetResponseStream() inside the WebException handler but never closes ex.Response. It closes res only in that one branch, so other paths can leave the HTTP response open and tie up pooled connections. I'll close ex.Response right after reading it. I'll also add a finally that closes res when it is non-null, rather than trying to patch every branch. A res that has already been closed should tolerate being closed again, but that is worth a quick check. The other helpers are getting the same disposal cleanup.

When the query string is built, p.Value goes in raw. I'll pass p.Value.ToString() through Uri.EscapeDataString. The DateTime format "M/d/yyyy H:mm:ss" then has its slashes, colons and space escaped, which the report server should decode. In the parameter's Value getter, value.GetType() throws on null, so I'll use an is DateTime check and Convert.ToString, which gives an empty string for null. Tests should cover a null value, a value with & or =, and a DateTime.